After applying a pattern in the settings panel, pressing Cancel reverts the preview to the pattern loaded at startup instead of the one just applied. Cancel should return to the most recently submitted pattern, so that an applied choice is not silently lost.

SettingPatternLayer keeps two values: curPattern, the one previewed in the panel, and pattern, read from PlayerPrefs in Awake. SubmitPattern applies curPattern to the machine and writes it to the "Pattern" key. It never updates pattern. CancelPattern calls SetPattern(pattern), so after a submit, Cancel brings back the startup value. That value no longer matches what is stored or what the machine uses. The stored key is only read again on the next load.

The smallest fix is to assign pattern = curPattern at the end of SubmitPattern. After that, pattern means "the stored pattern" rather than "the one read at Awake". I will reword the class summary and the comment in CancelPattern to say so. Re-reading PlayerPrefs inside CancelPattern would also work, but it duplicates Awake's parsing, and keeping the field in sync is simpler. A test should submit pattern A, preview pattern B, cancel, and check that the preview shows A and not the startup pattern.